The frame window's code still refers to outdated names. The child-form type still uses the old uFrame.cForm, and the IPA navigation symbols still use the old prefixed members GenIpaQU and GenIpaAN. These need to follow the project-wide renaming of forms and general symbols so the window builds again and dispatches to the right symbols.

Right now EditPrepareDict saves mU.ChildForm into a variable of type uFrame.cForm. The form enumeration has moved to cForms.nForm, which the core frame code already uses in its child-form checks (Connect, Crossword, Memo, Training, Edit). So the local variable has to take that type, or the assignment won't compile. The picNavIpaQU and picNavIpaAN mouse-up handlers pass cFrame.nGen.GenIpaQU and GenIpaAN to CmdGenOrMmuGenSymbol_Click. The nGen members have lost their prefixes elsewhere; Memo, for example, now matches IpaQU and IpaAN.

I am only renaming here. I am not adding mapping shims or aliases, because other windows switch directly on the new names. The symbol hiding now builds "Frame" + eGen.ToString() to look up image-button types, so the name must be exactly IpaQU or IpaAN. Any other reference to the old names in this form still needs a look. A build, plus a check that clicking the IPA pictures toggles the matching symbol, should be enough.